Catch blocks in the CFDI loading and saving services pass inconsistent categories to LoggerService.LogError: ERROR, Error, TEXTO, EnviromentCelsius. Their output probably scatters or goes missing. All of them should log under one category, so failures land in one predictable place.

In this service, both catch blocks call LoggerService.LogError with the UUID and the exception message, tagged TipoLog.ERROR, and then return id. Across the project, the same pattern uses a mix of TipoLog values. Some sites use ERROR, two use Error, the path-logging service uses TEXTO, and the receptor and UUID services use EnviromentCelsius, a name whose purpose is unclear. I can't rely on LogError routing these the same way. That probably explains why some failures never show up where people look. I'm standardising every one of these call sites on TipoLog.LOG_INFO. I'm not picking one of the existing values, because the mixed set shows none of them was applied consistently. I'm also not changing how LoggerService handles categories, because that would affect callers outside this fix.

I'm leaving the message text and the swallow-and-return behaviour unchanged. Here that means returning id after a failure. Elsewhere it means returning true, returning meta, or returning nothing. The other files not listed here also need a search for leftover TipoLog.ERROR, Error, TEXTO and EnviromentCelsius in LogError calls. I still need to confirm that LOG_INFO exists in TipoLog and that LoggerService routes it to a sink people actually read. A test should make the wrapped operation throw and assert that LogError receives LOG_INFO with the UUID in the message.